In the spin edit's `prepareValue`, the value that actually gets formatted into the text box sits in a local called `vv2`. The name says nothing about what it holds. In the unit branches it is the twips value converted to the chosen unit, and in the other paths it is the raw input. Anyone reading the scale formatting or the precision formatting has to trace back to learn what is being printed. I want the method to read clearly, with the comment updated to match. The displayed text must stay exactly as it is today for every mode and unit.

Today `prepareValue` takes the incoming double and works out a unit suffix in `str`. It fills a local `vv2` with the number that will be shown. In the unit-aware path it converts `FDouble` from twips into pixels, millimetres, "sm" scales, inches or points through `__Global.convert_size`, and sets `FIncrement` and `FPrecision` to suit. The default case and the plain else branch just copy `_value` into it. After that, scale mode turns it into a ratio string and the other modes format it with `FPrecision` decimals. Nothing about this behaviour is wrong. The problem is that `vv2` gives no hint that it is the value in display units, so every later use makes the reader go back up the switch.

I'm going to rename it to `displayValue`. That says what it is, the number as the user will see it after any unit conversion, and it reads naturally in the formatting calls. I considered splitting the conversion into a helper that returns the value and suffix together. That would change the shape of a method that also mutates `FIncrement` and `FPrecision` as side effects, and it is more than this needs. A rename keeps the control flow identical and is easy to check.

While I'm in the scale branch I'll also drop the `(double)` cast on `1.0` in the reciprocal. The literal is already a double, so the division and its result do not change. I'll leave the `/ 1` in the `>= 1.0` branch alone. It is odd but harmless, and touching it is outside this tidy-up. The comment above the zero check names the variable ("1/vv2 below"), so it has to follow the rename or it goes stale.

The thing to be careful about is definite assignment. The compiler accepts the later reads only because every path through the switch and the else branch assigns the local. Every assignment has to be renamed, including any case in that switch whose body I haven't looked at closely yet. If one is missed, the build breaks instead of anything slipping through quietly, so the compiler is a decent safety net here. I should still search the method for any leftover `vv2`. I also need to confirm that no other local or field in this class is already called `displayValue`, since that would make the rename shadow something or fail to compile.

Edge cases stay as they are. A zero value and a value above `1e+300` in scale mode still give an empty string. Values below 1.0 still render as "1:N" from the reciprocal, and values of 1.0 or more as "N:1". When `FPrecision` is over 14 the plain `%n` format is still used. The restore of `oldIncrement` and anything after the formatting is unaffected.

For a test, I'd pin down the exact strings `prepareValue` returns for a handful of inputs. That means each unit (px, mm, sm, in, pt) in the unit-aware path, the default case, and the non-unit else branch. In scale mode it should cover 0, a value above `1e+300`, a value below 1 such as 0.5, and a value of 1 or more. It should also check the resulting `FIncrement` and `FPrecision` per unit. Those outputs should match before and after, which is the whole point of a refactor like this.